The 2D contact solver spells the fixed-point value of one as a bare 65536 in two places: the restitution speed threshold and the impulse formula. This is hard to read and can drift from the fixed-point format. Replace these magic numbers with the named unit so the intent is clear. Behaviour must not change.

The restitution threshold constant is set to 65536, and the comment calls it "raw 1.0". The normal-impulse computation multiplies vn by (65536 + e) and shifts right by 16. Both places mean the raw value of FP one. FP.RAW_ONE already expresses that, so I use it in both spots. The >> 16 shifts stay as they are. They are the fractional precision, a different concept, and a shift needs a bit count, not a raw value.

This must not change behaviour. It only holds if FP.RAW_ONE is 65536 (a 16-bit fraction) and can be used as a const initializer. I'll confirm that in the FP definition before relying on it. It should also be a long, or promote cleanly, so the multiply keeps 64-bit precision. The other files in this sweep swap literals for named values in the same way. A regression test should check the results stay identical: contacts just above and just below the threshold, checking bounce versus no bounce and the exact raw impulse values.